Several relation lookups read relations under a different relation type from the one they were written with. Because of this, a path's bundle content and a path's active dimensions come back empty or incomplete. Relations should be read under the same type they are stored as, so that routing through bundles and dimension updates see the real occurrences.

In this file, the routing-holder intersection asks the organizer for slaved paths using RelationType.BundleContent. GetActiveDimensions asks with RelationType.DimensionDesigner. If the writer registers those links under OccRelation and PATH_DIMENSION respectively, the typed filter matches nothing. The intersection with the masters of the point then silently yields an empty set, and no dimensions are found, so UpdateCreateActiveDimensions probably recreates or misses them. I am switching each read to the type the relation is written with. I am not dropping the type filter, because a type-free query would also pull in control points and other slaves.

The same mismatch appears elsewhere, in bundle slave checks, routing children, leading-path and crossing lookups, the old importer, and UpdateControlPoints. Those get aligned too, and any remaining reads of the old names still need a look. A test should route a wire through a bundle with the command invoker. It should then check three things: the bundle lists the wire as slaved, its radius comes from the wire radii, and after undo it is back to 0.005.